Droplet undo loses strokes. If I paint droplets and switch to another tool before the short quiet window after my last change runs out, that stroke never becomes an undo step. It is quietly taken in as the new baseline, as if an import had rebuilt the store, so undo skips over it. Every droplet stroke should be its own undoable step, however quickly I change tools.

Today the change handler only stamps `lastChange` when the store changes. Update waits for the quiet window to pass and then branches. If `UserEditing()` is still true, it records the stroke. If it is false, it assumes the store was rebuilt by something else, such as an import or an opened project, and calls `Resync()`, which snapshots the store into `committed` and `committedRevision` without making a journal entry. The fault is that the branch looks at which tool is active when the window expires, not when the change happened. A stroke followed by a fast tool switch is therefore mistaken for an external rebuild.

The fix is to remember where a change came from when it arrives. In the change handler, if `UserEditing()` is true at that moment, I set a pending flag. In Update's non-editing branch, a pending edit goes to `RecordPending()` instead of `Resync()`. Both `RecordPending()` and `Resync()` clear the flag, so an edit cannot be recorded twice or leave a stale flag behind. `RecordPending()` clears it only after its first early-return guard has passed, before the journal check.

A test should cover three cases. A stroke followed by a tool switch inside the window must yield one undo step. An import with no stroke before it must still resync silently. An import that arrives after a recorded stroke must not be folded into that stroke.